The table wrapper classes reach the dictionary root in different ways: some through `this.root`, some through `base.root`, one through a fully qualified path. All wrappers should reach it the same unqualified way, so they build cleanly and resolve the one shared root.

The `wrappedTable` getter here looks up "IV_Production_MSTR_RptTEMP" on first access. When `formName` is null it takes the global table from `this.root.Dictionary.Tables`. Otherwise it takes it from `this.root.Dictionary.Forms[this.formName].Tables`. After that it returns the cached table. The `this.` prefix on `root` is the problem. Other wrappers write `base.root` or `Microsoft.Dexterity.Bridge.Dynamics.root` for the same thing. That suggests `root` is probably a shared, likely static, member rather than per-instance state, and an instance qualifier may not compile against it. I still need to confirm how `root` is declared.

I'll refer to it as plain `root` in both branches here and in every other wrapper. I'm choosing the unqualified form over the fully qualified path because it resolves through the wrapper's own scope and doesn't hard-code one type's location. Behaviour should not change: the table name, the `formName` branch choice and the caching all stay as they are. A test should check three things: a null `formName` returns the global table, a named form returns that form's table, and a second call returns the same cached instance.